Group move orders lay units out on a grid that is clamped to fixed map bounds of 44 by 30. On maps of any other size, formations get pushed away from the far edges or placed off the map. The formation clamp needs to follow the world's actual size.

The grid origin x0 and y0 is clamped between 0.3 and a hard-coded upper bound of 43.7 or 29.7, minus the grid's extent of (c − 1) or (r − 1) times 0.9. Those constants only fit a 44 by 30 map. On a larger map, a group ordered near the right or bottom edge gets pulled back short of the target. On a smaller map, slots can land outside the playable area. The World presumably knows its own Width and Height, so I replace 43.7 and 29.7 with Width − 0.3 and Height − 0.3. That keeps the same 0.3 margin on every side, and a 44 by 30 map behaves exactly as before.

The inner Min is still applied before the outer Max. So if a grid is wider than the map, the origin clamps to 0.3 and the grid overflows the far side, as it does today. A test should order a group to a far corner on a map that is not 44 by 30. It should check that every slot ends up inside the map and at least 0.3 from the far edge.